The splus and sminus scripts keep their working state in fields called hoge, fuga and kari. These are placeholder names that say nothing about what the fields hold. In practice they are a count of how many times the piece has been lit, a frame counter that drives the ripple, and a pending number that gets passed on to the replacement piece. The two tensu label scripts use kari for a colour value. Anyone reading the collision and merge logic has to work out each field's meaning again. I want these fields named for what they hold, with no change in behaviour.

In C_splus, hoge starts at 0. It goes up when the plus touches a minus while its own num is 0 and it is not already marked for destruction. It also goes up in the branch where the minus is larger than the plus's charge. It resets to 0 when another plus lights this one. Apart from a Debug.Log call, its only other use is to decide between the first-contact branch, which spawns the replacement minus, and the later branch, which adds to the pending value. So it counts how often the piece has reached the lit or consumed state. fuga is bumped every Update, and when it is a multiple of 60 a hamon ripple is spawned, so it is a frame counter. kari holds the number that the spawned sminus receives in the next Update, before the plus destroys itself. It is assigned from the touched minus's num, added to by further minus contacts, set to the leftover in the larger-minus case, and reset when relit.

C_sminus mirrors this with PLUS and MINUS swapped and uses the same three names for the same three roles. C_tensu01 and C_tensu02 use kari as a Vector4 scratch copy of the SpriteRenderer colour, which each frame is changed in alpha by 0.03 (down in C_tensu01, up in C_tensu02) and written back. That is a different meaning under the same name. The shared placeholder is misleading on its own, because "kari" means a pending number in two files and a colour in the other two.

I will name them litCount, frameCount and pendingNum in both the plus and minus scripts, and color in the two label scripts. The English comments that name these fields need updating too. Otherwise they will still talk about kari and hoge, which is exactly the confusion I am removing. I will leave the Japanese trailing comments as they are, because they already describe the meaning.

One alternative the code suggests is to pull the shared plus/minus logic into a common base, since the two classes are near mirrors of each other. That would change structure and risk behaviour, and it is not what is being asked. Another is to go further and fix oddities: the C_sminus Update spawns hamon without the null check that C_splus has, and litCount is really used as a flag rather than a count. I am deliberately keeping this a pure rename so it can be checked by reading alone. I am also not touching the inline "destroy" logic.

The edge cases concern collisions between names. frameCount could hide something in a MonoBehaviour, so I should make sure the name is not already a field or member anywhere in these classes. I should also confirm that nothing refers to these fields from another script or through the inspector. They are private or default-private and not serialized by name, so nothing else should see the rename. The name color in the label scripts is a local field and does not clash with SpriteRenderer.color, because access still goes through GetComponent.

For testing, play-mode behaviour should be unchanged. Touching an unlit splus with a minus should spawn an sminus carrying that minus's number one frame later. Several minus contacts in the same frame should add into that number. A larger minus against a charged plus should leave the difference, for example 2 for 3 against 5. Ripples should still appear every 60 frames, and the labels should still fade or darken at 0.03 alpha per frame.